The SRW applet's Bluetooth code refers to coding-scheme and packet-type enum members by names that no longer match the shared enums, and the sibling code is moving to the new member names. So the applet does not build. It needs to use the current names so the BLR and 2 Mbps paths keep the same behaviour.

In this file, two places compare against or pass BleLRCodingScheme.s2. When the packet type is blr, the struct array writes "S2" only for that member and "S8" for any other value. The short GenerateBluetoothDefaultFilename overload also passes s2 as a filler coding scheme to the overload that takes one. The enum member is now spelled S2, so both references break. Other files that change with this one use the new names too: BLRCodingSchemeItem defaults to S2, and the viewers use BlePacketType.BLR and B2LE. I rename the references in place and leave the logic alone. The "S2"/"S8" strings written into the array stay the same, so generated files and default filenames should not change.

Elsewhere, the BLR template viewer now checks for BLR where it used to check for LeGfSk, which is more than a rename. Its error level also moves to CriticalError. Both of those need a separate look. Remaining lowercase s2/s8 uses probably exist in files I'm not editing here, so I should search the project for them. A test should check that blr with S2 writes "S2", that any other scheme writes "S8", and that the default filename stays the same.